When a CSV file's last line ends with a comma and has no line break after it, the reader drops the empty final field. A row like "a,b," comes back with two fields instead of three, so later columns shift or go missing. Import loops also stop at end of stream before handling the last row. The last line should parse exactly like every other line, with its empty trailing field kept.

GetNextItem returns null at end of stream whenever nothing has been gathered, since it checks only item.Length > 0. That is correct for a stream that simply ends. But after a comma, an empty gathered item is a real empty field. A trailing comma followed by end of stream therefore loses that field, while the same row ending in a line break probably keeps it, because the end-of-line branch returns the item. Always returning an empty string at end of stream would stop rows from ever ending, so the reader needs to remember that the previous item ended on a comma. I'll track that with a flag. It is set on the field-ending comma and cleared on end of line and when the end-of-stream field is returned, so the next call yields null and the row closes.

The callers that break on EndOfStream right after GetNextRow lose the final row. They should rely only on an empty row, which probably comes from a final line break or an empty stream. That needs a look in every importer. Tests should cover "a,b," with no newline giving three fields, "a,b" giving two, "a,b,\n" giving three followed by an empty row, and an empty stream giving an empty row.